The document copy cmdlet passes several ProjectWise API arguments as bare numbers cast to enum types: the document property used to read a document's name, the flags for creating versions from a source, and the delete mask. Readers can't tell what 20, 16 or 8 mean without looking them up, and a typo would go unnoticed. I want these calls to use the wrapper's named enum values, here and in the related cmdlet that has the same casts, with no change in behaviour: the same property is read, the same version flags are sent and the same deletions happen.

Right now the cmdlet selects each row's document with aaApi_SelectDocument and reads its name with aaApi_GetDocumentStringProperty((PWWrapper.DocumentProperty)20, 0). The next line reads the type through the named PWWrapper.DocumentProperty.lDocType, so the file already mixes the two styles. When a same-named document exists in the target folder, it logs that document's name through the same cast at index i. Then it either creates versions with (PWWrapper.CreateVersionsFromSourceFlags)16 or deletes each match with (PWWrapper.DocumentDeleteMasks)8 before copying. Nothing is broken. The problem is that the literals hide intent and nothing checks them.

My plan is to swap each cast for the enum member whose value it stands for: DocumentProperty.Name for 20, CreateVersionsFromSourceFlags.Enum_VsFlags_BumpState for 16, and DocumentDeleteMasks.IncludeVersions for 8. The related cmdlet gets the same treatment: its (CreateVersionsFromSourceFlags)(32) becomes Both, and its delete mask becomes IncludeVersions. I'll keep the existing enum types and only change how the values are spelled. I won't add local constants, because the wrapper is where these names belong, and a second set of names would drift.

The risk is a mapping that changes behaviour without anyone noticing. Before I trust the names, I need to confirm in PWWrapper that each member really carries the old number: Name must be 20, Enum_VsFlags_BumpState 16, IncludeVersions 8 and Both 32. A name that only looks right could make the code read a different property. It could also send different version flags or delete with a different mask, and none of that would fail to compile. The index arguments (0 and i) and the per-row project id stay as they are. So do the delete-every-match-then-copy-once flow here and the single-document delete in the other cmdlet.

A good test pins the numbers. It would assert that the four enum members convert to 20, 16, 8 and 32, so any later edit to the wrapper shows up. Beyond that, running a copy into a folder that already holds a same-named document, once with version creation and once without, should give the same versions, deletions and verbose name output as before.